Across the chart view-info classes, the drawing code stores intermediate results in throwaway locals with inconsistent names (result, success, updated, calc, visible and others) before using them once. It should read tighter and more uniformly, with rendering behaviour left exactly as it is today.

In this minor grid lines class, Calculate copies gridLines.Axis.MinorValues into a local only to hand it straight to CalcPoints. CalculateAndDraw stores Calculate's result in a bool called result and then tests it once. Neither local adds meaning, and sibling classes repeat the same pattern under several different names, some of them reused (updated, visible, calculated). I am passing the expression inline and testing Calculate() directly in the if. Evaluation order and the early return when MinorVisible is false do not change, so Draw still runs only after a successful calculation.

I am keeping Calculate and Draw as separate methods rather than merging them into CalculateAndDraw, because the other view-info types share that split. The same inlining applies to the related grid line, tickmark, title, legend and axis classes, and it needs to be done carefully where a comment sits between the locals. Since behaviour is meant to be identical, existing rendering and hit-test tests should pass unchanged, including the case where minor lines are hidden and nothing is drawn.